The event sender builds its message by pasting the event name and each name=value argument straight into single-quoted text. A quote or comma inside an argument, such as a Windows path like C:\it's, then breaks the message structure. Arguments should arrive intact, whatever characters they contain.

Right now the code appends args[0] and each name and value between single quotes with no processing. A value containing an apostrophe closes its quote early, and a following comma looks like a separator, so the receiver sees a different set of parameters. A trailing backslash causes trouble too, once anything treats backslash as an escape. The existing comment already notes this verbatim insertion. I'm keeping the single-quote format, since the receiver probably expects it, and I'm not switching to a serializer. Instead I'm adding one small helper that puts a backslash before each backslash and each single quote. Backslashes must be doubled first, so the backslashes added for quotes are not doubled again.

The helper is applied to the event name and to both halves of each pair. The split on the first '=' stays as it is, so "url=a=b" still gives the value "a=b". I'll also update the comment. The test should keep the plain cases (empty title, a value containing '=') and add a path such as C:\it's. It should check that the server receives a doubled backslash and an escaped apostrophe.